In the form that reads neural parametric inputs from the grids, local variables holding an input cell's text and a test row's check-cell text are both named `output`. That misleads anyone reading the code. The names should say what the values are, with behaviour unchanged.

The loop that fills `Parameters` from `dGridInputParam` reads column 2 of each row into a string named `output` and parses it as a double. These are input parameters, so `output` suggests the wrong direction of data flow. Further down, the routine that walks `dGridParmTestInputParamRand` stores column 4's text in another `output` and compares it to "True". That column is the check cell, and the comment already explains that it may hold the string "True" or the bool true. Calling it `output` hides that meaning. I'll rename the first to `input` and the second to `check`.

This is only a rename of locals within their own scopes. Parsing, the column indices and the "True" comparison all stay as they are. I'll leave the parsing behaviour alone, including how it handles culture and invalid values. A rename does not call for a new test, but existing behaviour around the check cell, meaning both the string and the bool forms counting as checked, should still hold.